Only the one generic-layer entry point gives a new map layer the right tree node setup. Any other caller of MapDocument.CreateNewLayer gets a layer tree node with no name and no layer property page. Every layer created through MapDocument should come out fully set up, whoever creates it.

Right now MapDocument.CreateNewLayer builds the XML layer node, makes a TreeNode labelled with the layer name, and binds the two with the plain BindXmlNodeWithTreeNode call, with no tag. The static CreateNewLayer helper in the other file then patches this up. It looks up the tree node again, sets its Name to "layer", unbinds it, and rebinds it with PropertyView.CreateMapLayerTag. That fix-up lives only in the helper, so any other path into MapDocument.CreateNewLayer probably gets a half-configured node. The unbind and rebind is also clumsy.

I'll do the naming and the tagged bind where the TreeNode is created, in MapDocument. The helper then shrinks to a null check on ActiveDocument and a straight call. The rejected alternative is having every caller repeat the fix-up, which is exactly how this went wrong.

The document now reaches the property view through Module1.FindMainFrame(), so a main frame must exist whenever a layer is created. Headless or early-startup callers still need a look. A test should check that the returned layer's tree node is named "layer", carries the map-layer tag, and sits under the document's tree node.